The paint object code has redundant casts: the result of the generic `GetAncestor<ChartPanel>()` is cast again to `ChartPanel`, and the string setter value is cast again to `string`. They add noise and compiler or analyzer warnings. I want them removed, with no change in behaviour.

In the height and width getters, the code calls `this.GetAncestor<ChartPanel>()` and then applies `as ChartPanel` to the result. The generic call probably already returns a `ChartPanel` (or null), so the `as` does nothing. If it returned a base type instead, dropping the cast would not compile. Likewise, the `FormatPrice` setter assigns `value as string` to `_formatPrice`. That only makes sense if the property is typed `string`, and then `value` already is one. The setter passes `value` straight to `Line.FormatPrice`, which fits that. Removing both casts keeps the null checks and the calls to `GetValidHeight` and `GetValidWidth` as they are, so a missing ancestor still falls through the same path.

I'm not adding an explicit type check or changing the return type of `GetAncestor`. The goal is cleanup only. No new test is needed; the build should succeed and the existing layout and format behaviour should stay the same. Similar redundant casts elsewhere probably get the same treatment.